The public field that holds the list of hovered objects is spelled `hoverdList`. The misspelling leaks into every place that reads or writes it and into anything that touches it from outside. Correct the spelling to `hoveredList` so the naming is consistent and readable, with no change in behavior.

The class exposes `public List<GameObject> hoverdList`. `UpdateHoverList` assigns it from the raycast hit list and `InitData` initializes it. The drag-search loop walks it to stop at a `BlockingMask` or pick up a `VRDragSystem`. The name is just a typo. I'm renaming the field itself rather than adding a correctly spelled property that wraps the old one. A wrapper would keep two names alive and leave the typo in place. This fits the broader naming cleanup going on in neighbouring files (`cam`, `vrPointerData`, `updatePrevious`).

Because the field is public, other code may reference `hoverdList`, and that code will fail to compile until it is updated. I need to search the project for other uses. The rename also has a serialization side effect. Unity serializes public fields by name, so any inspector or scene data stored under the old name is probably lost unless I add `FormerlySerializedAs("hoverdList")`. Since `InitData` and `UpdateHoverList` overwrite the list at runtime, losing that data is likely harmless. Still, it's worth a check. Behavior doesn't change, so a clean compile plus a quick drag and hover check is enough.